When a solution has several projects, asking for a project's active configuration or platform returns the answer for whichever project comes first in the solution, not the project that was named. Each project should get its own configuration and platform, so that builds and tools see the correct per-project settings.

Right now the method takes `SolutionBuild.ActiveConfiguration` and always uses `active.SolutionContexts.Item(1)`. It says so in its own comment: `projectName` plays no part in choosing the context. In a one-project solution that happens to be right. With several projects, every caller gets the first project's configuration and platform, and the `platform_only` branch returns that same wrong platform.

I'll walk `active.SolutionContexts` and pick the context whose `ProjectName` matches. `ProjectName` probably carries a relative path and an extension, so I compare `Path.GetFileNameWithoutExtension(context.ProjectName)` against `projectName`. I keep `Item(1)` as the starting value so that a name with no match still returns the first context rather than failing. Two projects with the same base name in different folders stay ambiguous; the later match wins. The file needs `System.IO` for `Path` if it doesn't already import it. A test should build a multi-project solution in which a project other than the first has its own configuration and platform, then check that both the full and the `platform_only` results follow the named project.